In the transformation screen, retyping the made product's quantity breaks it. As soon as the box is emptied or holds text that is not a number, the screen throws. It should treat that as no quantity and keep recalculating the unit cost as the user types.

Right now txtCantidadIngreso_TextChanged calls Calcular, and Calcular has no error handling of its own. Calcular reads the quantity with Convert.ToDecimal(txtCantidadIngreso.Text). When someone selects the number and types over it, the box is briefly empty, and the conversion throws from inside the TextChanged handler. Any stray non-numeric character does the same. I could wrap the handler in a try/catch or check for blank text before calling Calcular. It is simpler to parse with decimal.TryParse, which leaves the quantity at zero on failure. Calcular already only does its work when cantidad > 0.00M, so zero falls into the existing path for no quantity. The handler's doc comment warns that it throws on bad text, so that warning has to go.

A test should open the consulta view of a saved transformation. It should retype the quantity, passing through an empty box, then check that no exception escapes and that the unit cost is recalculated from the final value.